Across the client UI code, locals that hold freshly instantiated objects have names that say nothing about their role. Examples are `gameObject`, which even shadows the MonoBehaviour property of the same name, along with `arg`, `val`, `component`, `gmm`, `item1` and `instStats`. That makes these spawn-and-configure blocks harder to read and review. This matters especially in the menu tutorial controller, where the viewed check and ShowTutorial must build the same PlayerPrefs key. I want these variables renamed to describe what they hold, such as the spawned tutorial or the prefs key. Behaviour must not change.

In MenuTutorialController, two methods instantiate a tutorial prefab from Resources under "Prefabs/Tutorials/" and parent it to base.transform. One uses ViewedMenuTutorialKey and the other is ShowTutorial. Both then reset localScale and localPosition, move it to last sibling and hand it a key. The local holding the instance is called `gameObject`, which hides the component's own `gameObject` property inside those blocks. A reader has to check which one is meant. The PlayerPrefs key string "MenuTutorials:{keyName}" is built in both HasViewed and ShowTutorial and stored in a local called `arg`. That name hides the fact that it is a prefs key. The comments already warn that the two formats must match, so a name that says "prefs key" makes the pairing obvious.

I'm going with a pure rename: `tutorial` for the instance and `prefsKey` for the key. Pulling the shared key format or the spawn-and-position sequence into helpers would be tempting, since the code clearly repeats itself. But that changes structure, and here I only want readability with zero risk. The same goes for the other files in this sweep. There, `gameObject` becomes `entry`, `component` becomes `animator`, `val` becomes `effect`, `player2` becomes `defender`, `gmm` and `item1` become `newBattle`, and `instStats` becomes `friendRow`. Every occurrence inside each scope has to be updated together. In the viewed-tutorial method the instance gets `MenuTutorialPopupDisplay.SetKey(viewedMenuTutorialKey)`. In ShowTutorial the child `MenuTutorialDialogue` gets `SetKey(prefsKey)`, meaning the full prefixed key rather than the bare name. That difference must survive the rename.

The edge cases are mostly about shadowing. After the rename, any leftover `gameObject` in those methods would silently bind to the controller's own GameObject and still compile, so I have to make sure no use is missed. The same applies to the ShowResult animator, where the `GameObject` field assignment must keep pointing at the spawned instance. The condition `!PlayerPrefs.HasKey(prefsKey) || distinctKey` stays exactly as written.

Nothing needs a test of its own beyond existing behaviour. If anything is pinned down, it should be this: HasViewed returns true only after the dialogue has recorded the same "MenuTutorials:" key that ShowTutorial passed it, and a tutorial shown with distinctKey reappears even when already viewed. A compile plus a quick visual check that spawned tutorials and list entries still appear at unit scale under the right parent should be enough.